The repeat types of an alarm (once, hourly, daily, weekly, monthly, yearly) go by different names in different parts of the program. The alarm list in the options dialog, the clock's alarm check and the timer component each use their own names for the same types, so they cannot share one definition. I want every part to use one common set of names. The numbers already stored with saved alarms must still load as the same repeat type, and the alarm list must keep showing the same text and date/time formats.

Right now the alarm list builder switches on TimerTimeTypes.OnceAHour, OnceADay, OnceAWeek, OnceAMonth and OnceAYear. For each one it fills lvd.timeTypeStr with "every hour", "every day" and so on, and formats lvd.dt01 and lvd.dt02 into local and user-location strings: only "  : mm:ss" for hourly, "ddd " for weekly, "dd " for monthly, and an escaped day-of-month form for yearly. The clock base code names the same types whole, minSec, hourMinSec and dayOfWeekHourMinSec, and the timer entry uses OneTime. These cannot all compile against one shared enum, which is why I am moving to the common one in PrilaZo.Interf02.

The fix here is to relabel the cases only: HourLy, Dayly, Weekly, Monthly, Yearly. Every branch body stays as it is, so the displayed text and formats do not change. I am not adding old-name aliases to the shared enum. Duplicate members would bring back the ambiguity this work is meant to remove. The spellings HourLy and Dayly look odd, but they are what the shared enum defines, so I match them exactly. The case above line 89 handles a single-time alarm with the "T" format. I still need to check that it already uses SingleTime rather than an older name.

The shared enum stores each alarm as its number, so member order matters. I need to confirm that SingleTime through Yearly line up with the values that existing alarms were saved with. Otherwise a saved hourly alarm could come back as a different type. The clock's CheckTimer switch and the Raised setter in the timer component are being renamed as well, and any other user of the old names probably needs the same treatment. A test should check that each type produces the right timeTypeStr and formatted strings. It should also check that the stored integers round-trip to the intended types.